The test suite has two copies of the code that starts the main study window the way the application launches it: it marks the program assembly as the entry assembly, creates FrmMain, shows it, and answers its start-up dialogs. One copy is a private helper in the FrmMain tests. The other is inlined in the shared UI helper that opens a tool window. I want a single start-up routine that any test can use, so the launch sequence is written once and a change to it cannot leave the two copies out of step.

Right now FrmMainTests has a private Start function. It calls AsEntry with FrmMain's assembly, constructs a new FrmMain, and passes a lambda that shows it to Answer together with the replies it was given. The dialogs Answer reports come back through a ByRef parameter, and the form is returned. The Ui module's OpenTool does nearly the same thing inline: AsEntry, a new FrmMain, Answer with "OK", "OK" around main.Show(), then a click on the named ToolStripMenuItem and a return of OpenForm(name). The two differ only in that OpenTool throws away the dialog list and hardcodes its replies.

The cause is plain. The start-up helper sits in one test class as a private member, so the shared module can't reach it and had to copy it. If the launch sequence ever needs another step, such as a different entry assembly or an extra reply, one copy will probably be updated and the other missed.

My fix is to move the helper into the Ui module as a module-level function named StartStudy, keeping the signature: a ByRef dialog list and a ParamArray of replies, returning the FrmMain. Inside the module I qualify the type as 语数英理化生小知识.FrmMain, the way OpenTool already refers to it. OpenTool then declares a local dialog list, calls StartStudy with "OK", "OK", and clicks the menu item on the form it returns. I considered a version without the ByRef parameter, for example returning a tuple or keeping a separate overload that drops the dialogs. But every FrmMainTests call site already passes a dialog list, and several assert on it, so keeping the shape unchanged makes the move mechanical. The name Start reads too generically once it lives in a shared module, so I'm renaming it to StartStudy to say which window it opens.

In FrmMainTests, the private function goes away, and every call changes from Start to StartStudy with the same arguments. Because Ui is a VB module, its members can be called unqualified, provided the test file can reach that module. Nothing else in the class should need to change.

The reply counts matter. Most tests pass "OK", "OK", which answers the install warning and the possible missing-resources warning. The menu-text tests pass a single "OK". The cancel test passes "Cancel", "OK", and expects the form to end up invisible. Those replies have to reach Answer unchanged, which they do since the body is identical. OpenTool keeps its two "OK" replies, so tool tests still get a visible main window to click on. The missing-resources test calls the helper twice with CloseAll in between and expects a single dialog the second time. That depends on AsEntry and the file-system state, not on where the helper lives.

No new behaviour needs a new test. The existing FrmMainTests facts, plus whatever tool tests go through OpenTool, already exercise both paths. What they pin down is that the dialog list, the form's visibility, and the reuse of tool windows come out the same as before. If they all pass after the move, the shared helper behaves like both old copies.